Calls into the AppLog logging API across the app use inconsistent named-argument spellings for the same concepts. Durations are passed as elapsedMs or timingMs, extra key/value data as values, detalles or datos, and the area as area. That makes log call sites hard to read and keeps the logging API from settling on one vocabulary. Every caller should use one naming for duration, extra data and entity, so logs are written the same way everywhere and the API can stay small and predictable.

In this service, the mirror stock refresh reports how each pass ended through AppLog.Info and AppLog.Advertencia. Failure or recovery, deferral, a slow pass and success each pass elapsedMs and values as named arguments. The identity-collision path passes values: identityCollisionValues before it throws MirrorProductIdentityCollisionException. Other callers spell the same things differently. Some use detalles, datos or timingMs, one uses area: "Ventas", and some already use extra. The logging API is probably being narrowed to one set of parameter names, duracionMs for time, extra for the dictionary and entidad for the first argument, so every old spelling has to move with it.

I rename the arguments at the call sites and keep them named. I could switch to positional arguments, but these methods carry several optional parameters, and naming them keeps each value tied to the right slot, resultado included. Keeping compatibility overloads for the old names would let callers drift again, so I don't. The messages, resultado codes and the values dictionaries stay exactly as they are. Only the parameter names change.

Other files need the same treatment: the cash-report helper, ConfirmarVenta, the sale verification, product save and product navigation. There are probably more callers I still have to look for, and the build will point out any I miss. No runtime behaviour should change, so the main check is that the build succeeds. A useful test would assert that a logged entry still records the duration and the extra key/value pairs under the fields it used before.